The FTP settings control for generic file stores uses override names for loading and saving settings that no longer fit the naming the rest of the store settings code uses. Bring them into line so the control matches its base contract and keeps compiling as one with its siblings.

This FTP source control overrides two members from its base: one loads a GenericFileStoreEntity's settings into the UI, and the other writes the UI back to the entity and returns a bool. They are called LoadStore and SaveToEntity today. The doc comments already describe them as loading "the given store's settings" and populating the store, so LoadSettings and SaveSettings say the same thing more plainly. Since these are overrides, the names have to match whatever the base class declares. The base is probably being renamed the same way, and that still needs a check, because if it is not the override keyword will stop the build.

I only rename. The bodies stay as they are: the actionOptions setup and the FtpAccountID null check behave exactly as before. Other source controls and any callers that use the old names probably need the same rename, and I should search for them. Since behaviour does not change, a compile check plus a load-then-save round trip through the FTP control is enough to confirm the right overrides are being dispatched.